When the schema-compare panel refreshes its menu, it copies the stored difference filter (equal, modified, added, deleted) into the four filter check items. Each assignment fires CheckedChanged, and the filter can be reapplied or saved while only some items are updated. A refresh should show the stored filter in the menu without changing, reapplying or saving it.

Right now the refresh sets barCheckItemFEquals, barCheckItemFDifferent, barCheckItemFAdditional and barCheckItemFMissing one after another from SchemaCompareIntf.Filter.DiffFilter. The comment says CheckedChanged fires but that MenuFilterChanged is false by then, so nothing more happens. That flag is the only thing standing between a programmatic sync and a real apply. If it is ever true, or the handler path doesn't check it, each assignment runs the filter update with a half-synced menu. The stored filter could be overwritten with a mix of old and new values, and the panel refiltered up to four times.

I want a guard that says "this is a sync, not a user action," independent of that flag. FilterUpdating works as a counter: I raise it around the four assignments and lower it in a finally, so an exception can't leave updates blocked, and nested syncs stay correct. UpdateFilter has to return early while the counter is above zero. I still need to confirm it does that, and add the check if not. FilteredPanel.UpdateControl stays after the block. A test should set the stored filter, trigger a refresh, and check that the filter is neither saved nor reapplied, and that the stored values are unchanged.